In the kitchen ticket print routine, the centred text format is held in a local variable named `StringFormat`, the same name as the `StringFormat` type it is created from. Alongside it sits `StringLeft`, named for its alignment. Reading or extending the drawing code is confusing because it is hard to tell the variable from the type. Please give the centred format a clear alignment-based name that matches its sibling. The printed kitchen ticket must look exactly the same, with the same text, alignment and spacing.

The print-page handler builds its text formats near the top. It creates a solid black brush, then a format with `Alignment = StringAlignment.Center` stored in a local called `StringFormat`, then a second format called `StringLeft` with `StringAlignment.Near`. The centred one is passed to `DrawString` for the REFUND, VOIDED and RESEND banners, the "Kitchen #" line, the COOK TIME line, the line drawn with `drawFontKitchenFontOption2`, and the "Total Item Quantity" line near the end.

Nothing prints wrongly. The problem is readability. A local named `StringFormat`, built from `new StringFormat()`, makes every later `DrawString(..., StringFormat)` look like it passes a type. Anyone adding another format has to work out whether `StringFormat` means the class or the centred instance. The neighbouring `StringLeft` shows the naming this code means to follow: say what alignment the format carries. So I name it `StringCenter`.

I could keep the name and add a comment, or drop the local and build a fresh centred format at each call. A comment leaves the clash in place. Building a new instance at every draw adds allocations and spreads the alignment setting across many lines. A plain rename is the smallest change and keeps one shared instance, as today. I don't touch `StringLeft`, the brush, fonts or layout arithmetic. This is only a rename.

The main risk is missing a use. Once the local is renamed, any leftover `StringFormat` argument resolves to the type name. In an argument position that is a compile error, not a silent change, so a build catches a miss. I still need to search the whole method, including the long middle section between the header and the totals, for any other centred draws and rename them too. The rename must not reach the `new StringFormat()` constructor calls, because those really do mean the type.

Since this is a local inside one method, no other file refers to it, and nothing outside the handler should need to change. If another print routine in the project uses the same pattern, it may be worth the same cleanup later, but that would need a look on its own and isn't part of this task.

For verification, the key point is that the output doesn't change. The banner for each invoice status, the "Kitchen #" header, the cook-time line when present, the option-2 font line and the total quantity line should all still be horizontally centred in the same rectangles. `topMargin` should advance exactly as before. Comparing a rendered ticket for a refunded invoice, a voided one and a plain resend, before and after, ideally by capturing the drawing calls or rendering to a bitmap, would confirm identical positions and alignment. A clean build proves no reference to the old name is left.